The kite-motor script has about ten nearly identical branches that check the kite's position against the lerp objects. Each one stores its `Random.Range` result in a local called `gh`, and the comment above the first branch refers to that name too. The name says nothing about what the value is, so these blocks are harder to read and review than they should be. I want the variable renamed to something that clearly describes a random roll, in every branch and in the comment, with game behaviour left exactly as it is today.

Each of the position-check branches in `KiteMotor` follows the same pattern. It calls `Handheld.Vibrate()` and declares `int gh = Random.Range(0, 1)` (the first block declares before vibrating), tests `gh == 0`, assigns `gh = 3`, and, if `healthbar` is set, starts the `waitFun` coroutine. The existing comment already explains that the int overload of `Random.Range` excludes its upper bound. That means `gh` is always 0 and the branch always runs. The problem isn't logic. It's that `gh` is an opaque name, repeated ten times, and it hides the one fact a reader needs: this is a random roll that gates the health-bar coroutine.

The cause is just the name, so the fix is a rename to `roll`. It applies to the declaration, the comparison, and the later assignment in every block, plus the comment so it still matches the code. I thought about pulling the repeated vibrate/roll/coroutine sequence into a helper method, since the code plainly invites that. But that changes structure, and mixing it into a naming cleanup makes both harder to review. I'm also keeping the roll's range and the `roll = 3` assignment exactly as they are. Whether the roll should ever produce anything other than 0 is a separate question. This change should be provably behaviour-neutral.

The main edge case is scoping. Each `roll` is declared inside its own `if` block, so the ten declarations don't clash with each other. C#, however, rejects a local whose name is already used by a local or parameter in an enclosing scope of the same method. I still need to check that the surrounding method doesn't already declare something called `roll`. If it does, the build will fail. I also need to check that no class field named `roll` exists, because a field wouldn't cause a compile error but would quietly confuse readers. One block near line 335 begins with no visible condition in the context I'm looking at. I'll confirm its braces so the rename lands inside the right scope.

Nothing outside these blocks should need to change. Each variable is local, so no other script can reference it. It isn't serialized, so no scene or prefab data depends on its name. I'll search the file for any remaining `gh` to make sure no occurrence is missed, including one hidden in another comment or in a block that was slightly reformatted. I'll leave the irregular indentation in the first block alone to keep the change focused.

For verification, the script must compile cleanly. A play session crossing each `lerpobject` threshold should behave exactly as before: the device vibrates, and the `waitFun` coroutine starts whenever `healthbar` is true. A test that exists to pin this refactor down would assert that crossing a threshold with `healthbar` enabled always starts the coroutine, and that with `healthbar` disabled it doesn't. Any difference there means the rename touched something it shouldn't have.

The rename itself is mechanical, but the ten copies of this block make it easy for a search-and-replace to skip one or catch an unrelated identifier containing "gh". So I'll do it block by block and then run a final whole-file search for the old name. That's a bit slower, but it's the only way I'll be confident the file is consistent afterwards.